The test files have section comments and file headers that label groups of tests with internal job numbers, such as "Job 36" or "Jobs 21-23 and 31". Readers don't know that numbering, and it says nothing about the behaviour being tested. The comments should describe only the topic, so the suites read clearly on their own.

In GuideTests, each group of facts sits under a divider comment. These read "Job 36: tutorial and guide", "Job 36: help, manual, stat tooltips", "Job 36: GM console" and "Job 30: natives and visitors". CraftTests and FightTests have the same kind of header, listing job ranges before the topics. The numbers point to a work breakdown that only matters while the code is being written. Later they are noise, and they go stale when tests move between files. For example, the natives tests carry a different job number from the rest of the file they sit in.

The fix is to strip the job prefixes and keep the topic wording, capitalising the first word. In FightTests the two-line list folds into one sentence of topics. Only the comments change: no test names, assertions or helpers such as Until are touched, so there is nothing new to test. The other test files still need a look for the same pattern, and so do any docs that cite those job numbers.